The setup dialog's settings are getting a scrolling tree with a column of scroll buttons beside it when a mouse is connected. Its scroll button size and the spacing between the dialog and the buttons should come from Theme.xml with the rest of the theme, not be hard-coded.

The theme currently reads colours, fonts, images, sizes and locations by key from Data/Theme.xml through GetValue(kind, key, default). Size values go through GetSize, which parses a comma-separated pair and defaults to "100,100". A scroll button column's width and the gap before it are single pixel counts, though, and pushing them through a Size pair would mean keeping a half nobody uses. So I'm adding a ThemeDimension enum next to the existing named keys, with ScrollButtonDimension and DialogScrollSpacing, and a GetDimension method that reads the "Dimension" kind and parses it as one int. An enum keeps the key names typed, the same way sizes are looked up by their own key.

A missing entry should default to "0", so a theme file without these entries probably just gives no spacing, and no width to the button column if the dialog relies on that value. A malformed value will throw from int.Parse, just as GetSize does today. The dialog layout code and Theme.xml still need updating to use and supply these values. A test should check that a configured dimension is read back as the right int and that a missing one comes back as 0.